The sensitive-info scan misses IPv4 addresses that contain a 0 octet, such as 10.44.0.21. Those addresses are never reported and so never redacted from the reviewed files. The IP search should find any address whose octets fall between 0 and 255.

In SensitiveInfoPatternFactory, the IP regex built when options.SearchIp is set uses an octet alternation. Its final branch, [1-9][0-9]?, covers only 1 to 99. No branch matches a lone 0. An address like 10.44.0.21 fails at the third octet, and because the pattern has no other way to fit that text, it produces no match at all. The fix is to make the leading digit optional, as [1-9]?[0-9], so the branch covers 0 to 99. I keep the 25[0-5], 2[0-4][0-9] and 1[0-9][0-9] branches and their order unchanged, so 100 to 255 match as before. The pattern stays unanchored and has no word boundaries. I am leaving that alone here, since it is a separate concern.

For the test, I'll add a hosts.txt line with 10.44.0.21. A scan with only the IP search on should report it. After redaction, the address should no longer appear in that file.